Opening a project that has two PLCs by passing it at program start leaves the main window badly laid out. The program and its PLCs load correctly, but the Ladder window and the Project pane are not arranged: they overlap or fail to take their share of the window, so the user has to rearrange panes before working. The saved dock layout for such a project also records ladder windows from earlier closed projects. A project given at start should open with the ladder beside the Project pane, each filling its own part of the window.

When the main form restores the dock layout, a layout file that fails to load is deleted so the next start does not fail on it again, and the method returns false, the same as when no file exists. The startup path then falls back to showing the windows itself. The catch block does only that. I believe the failure happens partway through DockPanel's load, after it has suspended the panel's layout, so the panel stays suspended. The windows shown next are added but never arranged, which fits the ladder and the Project pane ending up on top of each other or too small. With two PLCs, the layout file written on save holds several LadForm entries, including hidden ones from closed projects. At start only the shared windows are rebuilt, so the load probably cannot match every entry and throws.

The smallest fix is to call dockPanel1.ResumeLayout(true, true) in that catch before deleting the file. It resumes both the panel's own layout and the layout of its children, whatever point the load reached. I could stop the save from writing hidden ladder windows, or make the content factory tolerate unknown entries. But a layout file can fail to load for many reasons, and the fallback has to leave the panel usable in all of them. The recovery path is the right place. Resuming a panel whose layout is not suspended should be harmless, though I still want to check how the DockPanel version in use counts nested suspends.

The test should build this case end to end. It writes a rung to the active PLC, adds a second PLC of model XCP-32 through the menu, and saves as source code. It then checks that the layout file holds more than one LadForm entry and disposes every docked content to match a fresh start. After restarting with the file, it checks that there are two PLCs and that the rung is intact. It then compares the screen rectangles of the ladder's pane and the Project tree's pane: they must not intersect, the ladder must be wider than half the panel, and the tree taller than half.